In the project settings dialog, choosing the ANSYS SSH model type when no SSH connection has been stored shows the "no SSH connections" message and sets the dialog result to Retry. Setup then keeps going anyway and fails on an empty connection. The dialog should stop after that message and leave the current connection and settings untouched.

Today UpdateToSSHConnetion walks the stored connections and picks the first one whose mode is SSH. If it finds none, it shows the message box and sets DialogResult to Retry, but it does not stop there. It assigns the null result to _connectionInfo and calls _connectionInfo.GetUniqID(), which dereferences null. The caller that handles the ANSYS SSH case would then go on to hide cbModelSubType, set ModelDescription and ModelName, and run SetupDefaultSSHAnsysSettings. Going by the comment there, SetupDefaultSSHAnsysSettings casts _connectionInfo to the SSH command type, so it needs a real SSH connection.

I plan to make UpdateToSSHConnetion return a bool: false right after the message and the Retry result, true after the combo box has been updated. The caller returns early on false. This keeps _connectionInfo at its previous value instead of clearing it, and no model fields get half-set. I prefer this to throwing an exception, and to having the caller check _connectionInfo for null afterwards, because the old value would still be sitting there and would hide the failure. The caller that handles the SSH case is probably the only one, but the project should be searched for other calls. A test should cover two cases. With no SSH entries, it should check that DialogResult is Retry, _connectionInfo is unchanged, and the model name and description are not touched. With at least one SSH entry, it should check that the first SSH entry is selected and setup continues.